The login flow cannot yet issue a usable session token. After the credentials check, nothing fills the token data with the signed-in user's details or with the session's start and end times. Without that, the token carries no identity and no expiry, so requests that check it cannot tell who is calling or whether the session is still valid. Wanted: a successful login produces token data with the user's id, username, first and last names, full name and document number, plus issued and expiry timestamps one hour apart, using the same time convention as the existing conversion back to dates.

The token-data class already tracks the session. It has a session name, a user id, a lapse time, connection and expiration times, and a payload object with its nested cs part. It also has helpers: dateTimeToString, and unixTimestampToDateTime, which turns a Unix-style string back into a date. What it lacks is a way to go the other way, from a date to a timestamp, and a single step that fills all of this from the user record that mrObtenerAuthSession returns. The new authsession flow and verifyToken both depend on that step. verifyToken compares payload.exp against the current time, taken through that same date-to-timestamp conversion.

I'll add the missing direction as dateTimeToUnixTimestamp and run it through the database, the same way its counterpart works. The SQL subtracts To_Date('01/01/1970 01:00:00') from the formatted date, multiplies by 24*60*60 and rounds. I could compute this in .NET with DateTimeOffset instead. But the existing inverse is built on this fixed 01:00 base, and a different epoch in one direction would make iat and exp disagree with connectionTime and expirationTime. It would also skew the expiry comparison in verifyToken. So I mirror the query, run it on App.hSqlDynamic, and reuse the DateTimeToStringCtx context. I still need to check that this context declares sDateTime, sUnixTimestamp, nIdx and sSql as bindable members; if any are missing, I'll add them.

The second method takes the user record and the id from api_usuarios. It sets sessionName and sessionUserId, and sets lapseTime to "3600". iat comes from Now. exp is iat plus the lapse, added as numbers and formatted with zero decimals, since both values travel as strings. connectionTime and expirationTime are then derived back through unixTimestampToDateTime, which doubles as a consistency check. The payload gets uid, un, fn, ln and n from the user record. cs gets id_usuario, id_usuario_origen (the api_usuarios id) and numero_documento. The method returns 0, like the other SAL-style setters.

There are some edge cases. If the fetch returns no row, sUnixTimestamp stays empty and exp would be built from an empty iat, so I only rely on Oracle's dual always giving one row. uid is set to the user's idusuario, while verifyToken looks up api_usuarios by uid. I need to confirm which id that lookup really expects. The caller also has to pass the record by ref, which matches how authsession calls it.

Tests should pin down three things. First, the round trip: converting a known date to a timestamp and back gives the same date to the second. Second, exp minus iat is exactly 3600. Third, each payload and cs field matches its source in the user record. A token built this way should pass verifyToken right away and report expiry once exp is in the past.